In the in-game UI, the complaint, death and win dialogs are built with their text, but nothing in the scene opens them, so a player never sees them. The pause menu needs a way to report being stuck, which ends the run. The death screen needs a way to show the death notice. The summary's "You won!" should open the win details. The death notice must not be dismissable, because closing it during the kill cam would leave the game paused. The win text should be fully visible when the dialog opens.

Right now IngameUIScene builds the complaint dialog with the message "Something went wrong; the run restarts." and then discards it, so nothing keeps a reference to it. The death dialog is stored in dialogs.deathDialog, but nothing in this scene opens it. The win dialog gets its time, congratulation and gratitude labels, but the summary screen's winRoot is only a "You won!" label. All three dialogs exist but are unreachable from the UI. The cause is not in the dialogs themselves: they simply have no entry point.

The simplest fix is to put buttons where the player already is and wire them to each dialog's OpenDialog. A "PauseComplain" button on the pause panel opens the complaint dialog, whose text I'll change to "Stuck? Sorry; the run restarts." to fit that entry point. A "DeathNotice" button on ui.deathBackground, labelled "In memoriam", opens the death dialog. For the win, I'll turn winRoot into a button that opens the win dialog and keep "You won!" as a child label. The summary screen toggles winRoot as a whole, so showing and hiding it should work as before. I prefer this to opening the dialogs automatically from game events, because the existing screens already decide when the player is in those states.

There are edge cases. The death screen shows during the kill cam while the game is paused, so if the death dialog could be cancelled, closing it would probably leave the game stuck paused. I'll set canBeCancelled to false so the only way out is the dialog's own action. The win dialog types its congratulatory and gratitude text in. I'll set both alpha fields to 1, where that animation ends, so the text isn't invisible when the dialog opens from the summary. The complaint path returns to the menu after a pause, and timeScale is probably still 0 then. So the menu's intro Animator has to run on unscaled time, or the menu would freeze.

The header comment should describe which screen opens which notice. A test should open the pause, click "PauseComplain", then the complaint's return, and check that the run ends and the menu comes up. It should reach the death notice from the death screen and check that it cannot be cancelled. It should also click the summary's win button and check that the win dialog opens with its text visible.